When the server pushes a quest change that carries a quest the client has not seen before, the client should treat that quest as current immediately and, if it arrives already finished, count it toward the common quests done. Otherwise the quest list and the completion count stay stale until some later sync, so the quest screen and anything that reads the count are wrong in the meantime. The J6 push test should cover this case.

J6 already drives a CMD_QUEST_CHANGESC push that only lists quest 7 in m_stQuestOverList. It then waits for GetQuestStat(7) to reach Complate and checks the bag, the daily limits and the leadership. It never puts anything in m_stQuestData, so it says nothing about a quest the change brings in for the first time. To test that, the role must not know the quest at boot. I drop the second entry of the role's m_stQuestData, which is probably the quest with id 2, and I add to the daily-limit setup, which now needs a block body. Then the push carries one QuestCliInfo with m_nId 2, m_nStat 2 and m_nRecord 1, and sets m_stQuestData_arraylen to match, since the packet probably reads the length from that field.

The test should pin two things right after the wait on quest 7. GetQuestByAttr(0) must contain key 2, so the new quest is among the current ones at once. CommonQuestOver must equal 1, so a quest that arrives in a finished state is counted. The existing asserts on the bag and the daily limits stay after these, so nothing else in the push regresses. Whether QuestSystem handles an unknown id on a change this way today still needs a look. If it does not, the handler changes alongside this test.